In the driver info card builder, the card's root panel is a DockPanel but its local variable is called `grid`. That misleads anyone reading the layout code, which relies on DockPanel's dock and fill rules. The name should say what the object is, matching the other card-building views, with no change in behaviour.

In DriverInfoView the card builder creates a DockPanel and stores it in a variable called `grid`. It docks the status badge stack to the right, adds the info stack last so it fills the leftover width and its text trims, and then sets the panel as the card's child. The name probably dates from when the layout was a Grid. Now it contradicts the comments about docking order, and someone could go looking for row or column definitions that don't exist. I'm renaming it to `dock`, which is the name PrivacyView already uses. I'm giving RestorePointView and TweaksView the same rename, and in TweaksView the vague `text` StackPanel becomes `textPanel`.

This is only a rename. Every use of the variable in this method changes: the two Children.Add calls and the card.Child assignment. Child order stays the same, and so does the Dock.Right attached property, so the rendered layout stays identical. No test is needed. It is enough that the build passes and the driver cards look the same, with badges on the right and trimmed text.